On the scan and import forms, the button that switches between the goods list and the error list shows a wrong caption when the UI language is not the default. Its state can also be misread, so importing a file while the error list is showing does not switch back to goods first. Both should work in every language.

In this form, both the form setup and the point where the import finds errors set btnExchange.ButtonName to GetCaption("Error"). They then set Text to GetCaption(ButtonName). ButtonName therefore holds an already localized string, and the text is looked up a second time from that string. This only comes out right when the caption happens to equal its key. Any code that checks ButtonName against a literal key also breaks once the language changes. I will make ButtonName always hold the plain key "Error" and translate it only when setting Text. I prefer this to comparing against localized captions, which would tie the logic to the translation tables.

The sibling forms get the same fix. Their btnSelectFile_Click checks are also wrong. While goods are showing, the name is "Error", so the check for "error view showing" has to test for "Data". btnExchange_Click probably toggles between "Error" and "Data", but I still need to confirm it uses raw keys too. A test should import a file while the error view is up and check that the goods view comes back. It should also check the button's caption in a non-default language.